The two emissor lookup searches in the NFC summary consultation (the "MidConsultaResumidaNfc" data service) return registrations from every economic group, whatever the current user is authorized to see. These lookups should show only records from the economic groups the user has access to, and should honor any economic groups the search definition selects. Without this, users can see and pick emitters outside their scope.

Both lookup methods, the one near the generic entity list and the one that builds its filter through EntitySearch.ReplaceFieldToFilterDataKey with LookUpCadastroEmissor, build a filter string from the search entities through ObjectContextExtensions.GetEntityQueryExpression. If that filter ends up empty, it becomes "true". Nothing ever narrows the results by economic group, so the query covers all of MID_CADASTRO regardless of what the user may see. The cause is simply that no authorization condition is ever added.

I plan to call BeltaroAuthorizationSearch.GetEconomicGroupFilter with the object context, the "MID_CADASTRO" entity, the "it.TBC_GRUPO_ECONOMICO" column and searchDefinition.EconomicGroups. I pass an empty string when searchDefinition is null so a missing definition does not throw. The helper probably returns "true" when no restriction applies, and in that case I leave the filter alone. Otherwise I wrap the existing filter in parentheses and join it with " And ", so any Or clauses from the entity expression can't escape the restriction. I do this before the empty-to-"true" fallback, so a lone group filter stands by itself. I should check the helper's exact return contract. Tests should confirm that a restricted user gets only their groups from both lookups, that an unrestricted user gets the same results as before, and that a compound Or filter stays scoped.